The car selection screen's Start method uses local names that say nothing about what they hold. The saved car name read from the "selectedCar" preference sits in a variable named as if it were an image. The loop that wires touch handlers onto each collider uses a cryptic loop variable. Anyone reading the unlock and parsing logic has to work out what these names mean before they can follow it. Rename them so the code states what it holds. The screen's behaviour must stay exactly the same: same preference keys, same parsing, same lookups.

Start in carselection reads "selectedCar" from PlayerPrefs into a local string called sImg. If the key is missing, it first writes "playercar00". It then parses the index with CommonFunctions.getLevelNumber(sImg, 9) and uses that index into cars. The same string is used to build the dictionary key sImg + "locked" and the object path sImg + "/imgpoints". It is also logged. Nothing about it is an image. It is a car name, the same naming scheme as cars[currentCar].name. The collider loop names its variable delem, which tells the reader nothing either.

The need is readability only. The comments already describe this value as the saved name that must match a car in the cars array. Renaming sImg to sCarName makes the code say the same thing as the comments. I keep the "s" prefix because it matches the local's existing style. The loop variable only lives for two subscription lines, so a short o for ObserverCollider is enough.

I considered going further. Both branches of the HasKey check end with the same read and parse, so they could be collapsed, and the lookups could go through cars[currentCar].name instead of the string. I'm holding off on that. Either one changes structure, not just names. The second also quietly assumes the parsed index always points back to a car with that exact name. That assumption probably holds but would need checking. A pure rename keeps this step trivially reviewable.

Edge cases are about keeping every occurrence consistent. The variable is declared at the top of Start and assigned in both branches. It feeds both getLevelNumber calls, the Debug.Log, the locked check and the GameObject.Find path. Missing one would not compile, so the compiler catches partial renames. The string literals "selectedCar", "playercar00", "locked" and "/imgpoints" must stay byte-for-byte identical, because they are keys into saved preferences, the game dictionary and the scene hierarchy. Neither local is visible outside Start, so no other file depends on these names. I'm tidying similarly vague names elsewhere in the same pass: the lane parameter of getVehiclePos, the sound array in PauseAllSounds, and the road offset field in createtrack.

Behaviourally nothing should move, so a test only needs to pin down behaviour that already exists. With no saved preference, the screen should store "playercar00" and show car index 0. With a saved name, it should select the index that getLevelNumber yields. For a car whose locked entry is "no", the imgpoints renderer should be disabled and the unlock text cleared. Touch down and up on every collider should still reach processButtonsDown and processButtonsUp.